The device management services carry noise that hides intent: redundant casts, temporaries that are assigned and never read, and fully qualified names where a short name would do. In this file, the action-queue loop builds its status callback through an extra local and cast, the job-status updater resolves a logger it never uses, and property conversion uses a clumsy cast-select chain. The wanted outcome is the same behavior from clearer code that is easier to review and maintain.

In the loop that queues an action for each device, the code creates `updateAction` as an `Action<IActionContext>` wrapping `UpdateActionStatus`. It then casts that value back to the same type when it assigns `StatusUpdateCallback`. The cast does nothing, and the local only exists to be passed once. I want to build the delegate inline, the same way `ProgressUpdateCallback` is already built next to it. A fresh delegate per device was created before too, so nothing changes there.

In the job-status handler, `logger` is resolved from `AppContainer.Instance.Dependencies` as `IAppLog` under the name "appLog", but it is probably unused in that block. Before I drop it, I need to confirm that no later line in the method reads it. I also need to confirm the resolve call has no side effect that something relies on.

The property conversion does `Select(propDef => (PropertyDefinition)propDef)` and then calls `ToProperty` with the full `QuaveVio.DeviceManagement.Model.ModelExtensions` name. `Cast<PropertyDefinition>()` does the same conversion. Both throw `InvalidCastException` on a non-`PropertyDefinition` element, so the failure behavior stays the same. Shortening to `ModelExtensions.ToProperty` assumes the `QuaveVio.DeviceManagement.Model` namespace is already imported and that no other `ModelExtensions` is in scope. I still need to check both, or the call could bind to the wrong class.

The same cleanup is going on in sibling service files: redundant interface casts, leftover locals and comments, and a magic number replaced by an existing constant. This file needs nothing beyond these edits. Existing tests for queueing actions, updating job status and validating device properties should pass unchanged. A focused test could check that the merged `device.Properties` keeps the same names and values.